Peer disconnects are only recognised when a socket error carries the raw Winsock number 10054. On platforms that report "connection reset" with a different native code, the client and server probably miss the reset and never signal a disconnect. Resets should be detected the same way everywhere.

Each catch of SocketException in this file compares ex.ErrorCode to the literal 10054, Winsock's "connection reset by peer". On a match it calls OnDisconnect, with either the client or i + 1, the socket's list position plus one. Any other error ends the loop silently. The client side does the same check before setting connected to false. ErrorCode is the native platform number, so on a non-Windows runtime a reset probably arrives with another value. The check then fails, and the reset gets treated like any other error: no disconnect is reported and Connected stays true.

I'll compare SocketErrorCode to SocketError.ConnectionReset instead. It is the runtime's platform-neutral mapping, so I need no table of per-OS errno values or a list of numeric alternatives. I'll also drop the magic number from the comments. The behaviour for every other socket error stays the same. I need to update all three sites here and the client check together. A test should reset a connected peer, for example by closing with zero linger. It should assert that OnDisconnect fires with the right client number, and that a non-reset error still raises no disconnect.